The level-scene dialog in Shops and the menu dialog are wired by two separate copies of the same setup: window roots, yes/no/neutral colours, and one- and two-button groups. They can drift apart. Both scenes should get one identical dialog setup.

Right now `Shops.Dialog` points `canvasRoot` and `rectRoot` at the dialog's own game object and sets green, red and white as the default colours. It then loops over `singleButtonGroup` and `doubleButtonGroup`, renames each group root and appends one or two buttons with a label to the group's existing `buttons` list. `MenuScene` does almost the same thing. Its private `ButtonGroup` helper builds each group from a name and parent, creating the root itself. Because the roots are created inside the helper, the shop code can't reuse it, so the logic got copied.

I'll change the helper so it takes an existing root object. I'll also expose one public `MenuScene` routine that takes the window and the two group roots. The menu passes freshly made "Window", "Single" and "Double" objects and still sets `dialogText` and deactivates the window itself. The shop renames its existing roots and passes `d.gameObject` as the window. One behaviour differs: each group becomes a new `DialogButtonGroup` with a fresh list instead of appending to whatever the old list held. A test should check, for both scenes, that `canvasRoot` and `rectRoot` are the window, the colours are set, the groups hold exactly one and two buttons, and the shop's group roots keep their names.